When an order is started for a customer from the search page, the app asks whether to copy details from that customer's last order. The end-to-end test declines that prompt, so nothing checks that copying the bulk line actually works. The test should accept the copy and confirm the new order contains the copied line.

Right now the test sets answerAlert so that it answers false only to the StopListPage_AddStop_CopyDetailsConfirmMessage alert. That declines copying, so the new "Harbor Marina" order starts with no lines. The only check is that a stop with that description shows up in the stop list. As a result, the copy path, which is what dispatchers rely on for repeat customers, is never exercised end to end.

I will drop that override so the confirm prompt falls back to the test's default answer. I'm assuming that default accepts the prompt, and I still need to confirm that. After the stop appears, I will look up the customer's order through db.GetOrders, matching on CustomerRefId. Then I will load it with db.GetOrder and assert that its OrderDetails has exactly one line with ItemID "ULSD". Using Single in both places fails the test if duplicate orders or extra lines get copied. The seed data probably needs a prior order carrying that bulk line.